When an account tree is built from the imported accounts XML, a group whose parent is another group, such as "Savings Banks" under "Bank Accounts", is silently dropped together with all of its ledgers. A head written with a non-self-closing but empty PARENT element is also not seen as a top-level head. Nested groups should appear under their parent group, empty PARENT elements should count as top level in either form, and the exported GLAccount tree should carry these levels too.

Right now, in getAccountsAsListItems, the organising loop walks only topLevelAccounts and attaches each group whose ParentAccountName matches a head's name. A group whose parent is another group never matches any head, so it ends up attached to nothing, and its ledgers go with it. The comment there admits this. The top-level check uses XElement.IsEmpty on the first PARENT descendant. That is true only for a self-closing element, so an empty `<PARENT></PARENT>` makes the group a non-head with an empty parent name, and it gets lost too.

My fix widens the loop to topLevelAccounts.Concat(accountGroups), so each group also collects its own child groups. Nesting at any depth then falls out naturally, because every group gets the chance to be a parent. A recursive walk would do the same job with more code. For the head test I'll use string.IsNullOrEmpty on the element's Value. That treats self-closing and open/close-empty elements alike, but still keeps a whitespace-only PARENT as a real parent name, as the existing comment intends. One edge case is a group whose parent name equals its own name: it would attach to itself, so that still needs a look. The summary comment needs updating. The tests should show Bank Accounts holding both "Savings Banks" and "State Bank", Savings Banks holding "Post Office Savings", and the exported GLAccount XML nesting the same way.